The source tree on the news options form lists every source code the service knows about, whatever the news source setting allows. It should list only the sources that setting allows, and all of them when the setting is empty, so users see only sources they can actually get.

Today, while walking the code list, the "SOURCE" case adds each new code to clsNode.dictSourceName. It also puts a node straight into TreeView_source_Customize. That means the tree always holds every source the service sent, and RefNews.NewsSource is never consulted. The options form therefore offers sources the user may not be allowed.

I'll keep filling dictSourceName in the loop, since other code probably reads it for names. The tree itself I'll build once, after both loops finish, through RefNews.oSource.CheckShowTreeviewSource, passing the tree and RefNews.NewsSource. I still need to check that this method clears the tree, keeps the code as the node key and the English name as the text, and shows every source when NewsSource is empty. A test should cover two cases: an empty NewsSource lists every source once, and a set NewsSource lists only the allowed codes.